The export-profile dialog no longer compiles with the rest of the project. The controls it builds on and its own base dialog are referenced through an old vendor namespace that the UI library does not use anymore. The multi-language helper it keeps has moved into its own namespace. The native helper it calls on dispose is reached through a class that is being retired. The dialog should compile and behave exactly as before, matching the other profile dialogs. That means the same controls, the same localized text, and the same release of the profile-database path buffer when it is disposed.

Right now FrmExportProfile derives from Alririo.Empowering.Windows.Forms.Dialog. Every field that holds a control except pictureBox1 (lstProfile, lblTitle, the password and file-name text boxes, cbPassword, the Select/Export/Cancel buttons) is typed against that namespace. Dispose calls Module1.bkj(m_ProfileDatabasePath) before disposing components. The form also holds a CMultiLang, and nothing in its using list brings in that type's new namespace. Given the sibling dialogs, the build break has three causes. The control library is exposed as Acer.Empowering.Windows.Forms. CMultiLang lives in eNet.MultiLang. The P/Invoke entry points are being gathered into a NativeMethods class and moved out of Module1 and Helper.

I'm handling this as the same mechanical retargeting that FrmImportProfile, FrmPassword and FrmSaveProfile get, not as a local fix. I could add a namespace alias or keep a Module1 shim forwarding to the new class. That would leave two names for one thing, and the other dialogs are already moving to the direct names. So I switch the base class and every Alririo control field to the Acer namespace, add using eNet.MultiLang, and call NativeMethods.bkj. That name is unclear, but I keep it as is, since renaming the native entry point is outside this task.

The dispose behaviour has to stay exactly as it is. The native free still runs only when disposing is true and components is non-null, and still before components.Dispose(). The finalizer path continues to free nothing. I'm not changing that condition here. InitializeComponent and anything else further down that news up controls by full name probably need the same namespace swap, and I need to check the rest of the file for any remaining Alririo or Module1 references. The designer resource file may also record type names, so that needs a look.

A test should confirm that the form constructs with a CMultiLang instance and that its controls are the Acer types. It should also confirm that an explicit Dispose reaches NativeMethods.bkj once with the stored path pointer.